The custom inspectors for the Dorranix bridge components each use a different set of base-class hooks for their colored title, with different names and call patterns. They should all use one shared way to set the header color and draw the header. That keeps the editors consistent and lets the base editor change without breaking each one in its own way.

The trigger action editor currently overrides SetupTitleColor, which calls SetTitleColor(Color.darkBlue). OnInspectorGUI then calls DrawTitle with Scripts.DorranixTriggerActionTitle before the events label. Sibling editors do the same job under other names: ResetGuiColor with SetColor and ShowHeader, or a parameterless DrawTitle override with Title(). I'm moving all of them onto one hook. Init sets the style through SetColoredHeaderStyle, and DrawColoredHeader draws the header with its text. Here that means replacing the override and the draw call while keeping Color.darkBlue and the existing title string. The `using Helpers.ExtensionMethods` directive probably isn't needed, but I still need to confirm that nothing else in the file relies on it before dropping it.

The override only compiles if the base class really exposes a protected virtual or abstract Init. Every editor deriving from it has to switch at the same time, or the build fails. I also need to check when the base calls Init, so the style exists before the first OnInspectorGUI. A test should confirm that the inspector compiles and still shows the dark-blue header with the trigger action title above the events section.